Opening the item selection for a purchase or distribution order can crash with a null reference when the branch record or the chosen warehouse's branch record is not found. For example, the login or requesting branch may have no row in the branch table, or the stock number may not match a branch. The place-based item join also matches place rows from every branch, not only the current one, so items can be paired with the wrong shelf location. The query should tolerate missing branch data and stay scoped to the current branch.

The method dereferences `branch.trade_type` in several places. These are the trade type '0' and '3' checks that set `directStr`, and the non-league check for trade types '2' and '3'. It also reads `.trade_type` directly off `t_bd_branch_info.FirstOrDefault(a => a.branch_no == stockNo)`. If no matching branch exists, each of these throws. The fix I want is null-conditional access. With it, a missing branch compares unequal to every trade type, so `directStr` stays empty and no route filter is added. That matches the existing rule that any other trade type gets no route filter. For the warehouse lookup I also fall back to `string.Empty`, so that the following `tradeTypes.Equals("6")` does not throw. A missing warehouse then simply skips the try_flag restriction. I prefer this over throwing a friendly error, because the filters are optional narrowing and the query can still run sensibly without them.

The SQL has a separate problem. The subquery is already limited to `@branch_no`, but the outer join `on a.place_no = place.place_no` does not limit the `place` rows. If the same place number exists in other branches, rows multiply or pick up another branch's place. Adding `place.branch_no = @branch_no` to the join condition scopes it properly. I should check that `@branch_no` is always bound on this code path, which it appears to be, since the subquery already uses it.

Tests should cover the following. First, a login or requesting branch missing from the branch table returns items with no route filter and does not throw. Second, a stock number with no branch record does not apply the try_flag filter. Third, a place number shared by two branches yields no duplicated or cross-branch rows.